The mAuthLogin polling loop in the EvvizaNet login job has two problems. It blocks its thread during the one-second pause between status requests. It also crashes when a poll response body deserializes to nothing. An empty or null payload should end the login attempt with a clear "Not possible to create a session" result instead of an exception. Polling should also stop tying up threads for the whole login timeout.

The polling loop already runs inside an async method and awaits `this._specificPlatform.HttpWebRequest.Get(httpPar)`. Even so, it waits between attempts with `Task.Delay(1000).Wait()`. The comment notes that with LoginTimeout "120" there can be up to 120 repeats, so a thread sits blocked for at least two minutes. That wastes a pool thread and can deadlock if a synchronization context is present. Awaiting the delay keeps the same one-second pacing without blocking. In the else branch, `JsonConvert.DeserializeObject<EvvizaResponse>(response.XmlData)` returns null for an empty or "null" body. The next line, `int.Parse(evvizaResponse.id)`, then throws a NullReferenceException.

I'll check for null straight after deserializing. On null, I set `loginResult.ExeResult.Result.ResultDescription` to "Not possible to create a session" and return `entries`, matching how the method already returns its log. I keep this narrow. A null `id` or a non-numeric `id` would still throw in `int.Parse`, which probably deserves a follow-up. A test should feed a "null" body into a poll response and assert the description and that no exception occurs. It should also cover normal polling still ending on a non-10024 id.